When the Exchange VSS plugin collects the stores below a selected parent, it uses a plain substring match on the paths. Stores whose logical path merely contains the parent's path text, such as a sibling whose name begins the same way, get included wrongly. Only stores that actually sit under the parent should be collected.

Right now the loop over Stores keeps a store whenever store.LogicalPath.Contains(parent.FullPath). That is a character-level test. A parent "Server\SG1" matches "Server\SG10\Store", and a parent path can match in the middle of an unrelated path. So stores from siblings, or from anywhere whose path holds the same substring, land in storesCopy. I would rather compare path segments. I split both strings with the class's existing splitters array and require the parent's segment count to be no more than the store's. Every parent segment must then equal the store segment at the same position. Switching to StartsWith would still let SG1 match SG10, so segments are the right unit.

Edge cases: a store path equal to the parent counts as below it, as the old Contains did. The comparison stays case-sensitive, as before. Empty segments from doubled or trailing separators come out of Split and could break matches, so I should check how splitters and the paths are built. A test should cover the SG1/SG10 prefix case, a mid-path substring match, the exact-equal path, and a real child.